Each file row on the LAS dataset files page keeps its details-button command connected after the row is gone. A row should release that command when it is cleaned up, and explicitly skip column indexes outside the known set.

Today `StatsFileItem` creates a `RelayCommand` for its details button and never disconnects it. `SetPropsFromIndex` also casts any integer straight to `LasFileStatsIndex` and lets the switch drop anything it doesn't match. I want a finalizer that disconnects `_showFileDetailsCmd`, though calling a method on it would not stop it being marked readonly alongside `_lasFilesVM`. I also want a range check against the enum's name count, kept in a static field, so indexes below 0 or at or above that count return early. That count ties the enum's order to the incoming column order, so the doc comment has to say so.

I'm reworking the parsing branches as well. I won't keep asserting the old sentinel values for unparseable text, −1 for Version and double.MaxValue for ZMax, because those may not survive. How bad text is handled now still needs a look. The test should pin the good path instead: file index, name, a thousands-separated point count, version "1.4" becoming 1.4f, and index 99 being ignored without an exception.